The tests for the avatar ratings list on a fresh start expect exactly 21 entries, 20 of them fake, and expect index 20 when navigating. The game makes the own avatar plus 20 random fillers. When two fillers get the same random name they share one entry, so the list can be shorter and the tests fail at random. They should pass whatever the fillers are called.

Right now the fresh-start test asserts that getNumHighScores(0) is exactly 21 and that 20 of the first 21 entries have mIsFake set. The Right-key wrap test expects mCurrentAvatarListIndex to be 20. The X-key test in the other test file loops over indices 0 to 19 and expects 20. All of these assume every random filler name is unique. When two names meet they become one entry, so the count drops and getHighScore(20, 0) may not even exist.

I could make the fillers deterministic, for example with a seeded random or a check for unique names. But the merging is how the ratings list really behaves, so I would rather make the tests follow the actual count. The fresh-start test reads the count, checks it lies between 19 and 21, and checks that all but one entry (the player's own) are fake. The wrap and X tests use count minus one as the last index. If many names met, the count could go below 19, but that is very unlikely, and the range still catches a real drop in fillers.